The server API assemblies the client compiles against now use the Braredex.Vikings.Server.API namespace. The client still imports and fully qualifies types under the old Plarium.Vikings.Server.API namespace, so DataHelper and every file that touches UnitId, BattleResultType and related types no longer resolve and the project fails to build. Every reference needs to point at the current namespace so the client compiles again with no change in behaviour.

DataHelper pulls in Plarium.Vikings.Server.API and its Dictionary sub-namespace through using directives. It also spells out Plarium.Vikings.Server.API.Dictionary.UnitId in full on the extension methods GetUnitName, GetUnitDescription and GetUnitDescriptionShort. Those overloads exist beside int-based ones, and they simply cast the enum to int and forward. Fixing the using lines alone is not enough, because the fully qualified names bypass the imports. Each one has to be renamed, or the compiler still looks for the namespace that no longer exists. I could drop the qualification and rely on the using directive. I keep it, because the explicit form probably guards against a clash with a UnitId from some other namespace, such as DictionaryInfo. Keeping the form while swapping the prefix is the smallest change that cannot alter overload resolution.

Method names, signatures and bodies stay exactly as they are. The same rename has to run across the other client files. That includes TrainAdvisor, HospitalContent, the spy report block with its BattleResultType.Win checks, the panel that reads "unitId" from Data, and several files whose only reference is a using directive. There is no runtime logic to test, so the check is a clean build, followed by a project-wide search that finds no Plarium.Vikings references left, including inside strings or serialized type names.